When a guest join is sent while the server cannot be reached, the client reports that the join request failed and then gives up, so the player stays stuck. A join that fails this way should be retried until the server answers, so the player gets in once it is back up.

This only adds a test, and it pins down behaviour the client code has to provide. It starts the harness and keeps the server's port. Then it stops the server, calls PlatformManager.Instance.JoinGuest("patient") and steps FrameLoop 40 times, sleeping 5 ms after each step. To show the join really was retried, it requires the output to contain "JoinRequest failed" at least twice; splitting on that text must give more than two pieces. Next it starts a fresh GameServer.Server on the same port with a server-state.json file in the base directory, calls Run(), and expects UserManager.Instance.Nickname to be "patient".

The edge case worth noting is the loss of the connection itself, as opposed to a refusal from the server. Other tests, such as the blocked-country one, expect errors that should end the flow and not be retried. The loop that resends the join probably has to tell those two kinds of failure apart, so this test should sit next to them without conflicting.